The spawn menu's prefab listing in MenuScript and the container deposit/withdraw GUI use unclear or inconsistent names. Examples are a capitalised local `Files` and cryptic locals like `auto`, `auts` and `setore`, plus redundant `ToString()` calls on strings. This makes the code hard to read and maintain. Clean them up without changing behaviour.

In MenuScript's spawn panel, I build the prefab folder path from `Application.dataPath.ToString()` and label it the same way. `dataPath` is probably already a string, so the call adds nothing. The local `Files` is also capitalised like a type or property rather than a local. I'm dropping the `ToString()` calls and renaming it to `files`. The `Replace(prefabFolder, ...)` cleanup and the `*.prefab` search with `SearchOption.AllDirectories` keep working as they do now.

The same readability pass covers ContainerScript. There, `am`, `putinto`, `asset`, `auts`, `setore` and `nint` become `amountText`, `typedAmount`, `cash`, `space` and `all`, and the `auto` and `store` copies of `amount` go away in favour of `amount` itself. I have to keep every comparison exactly as it is, including the cash-versus-space branches when both limits are exceeded, so deposit and withdraw amounts don't change. A test should show the prefab list and the deposit/withdraw results are unchanged.